When a sale's client reference has had its fiscal number released, asking for a number again with that same reference should give it a fresh Pending number. Today it probably gets the old released reservation back. The sale persisted under that reference must keep the new number, or document numbering goes wrong.

As I understand it, IFiscalReservationStore.Insert only inserts a reservation for a clientReference when none exists, and otherwise returns the stored one. That makes assign-number idempotent for a live reservation. But a reservation that was released is still stored under the same key. A second assign-number with that reference then probably hands back the released row and its old number, not a new Pending one. persist-sale would then carry a number that was already given up. The fix belongs in the store's Insert: a released row must be replaced by the newly sequenced number, session and access key. Pending and committed rows should still be returned unchanged. I want the rule to live in the store and not in the sale handler, so every caller gets it. I also want the interface summary to state it.

To pin this down, the existing sale test should go on after the commit and not-found checks. It should call assign-number again with the released reference and the same session. It should check that the state is Pending and that the document number differs from the first assignment. Then it should call persist-sale for that reference and check that the sale keeps the new number.